The program's update check and its download of the update index still fetch from the update server over plain http. Both should go to the same update location over https instead, and nothing should silently fall back to http. Users should see no other change: a newer version is announced as before, and a failed fetch still announces nothing. The tests of the update check must keep working offline and must confirm that the index is requested at the https address, not just at the right host and path.

Today updateLink holds the update folder as an http address, and the console download path builds its own http address for PKUD.xml and fetches it with a WebClient. In the tests, RunUpdateCheck starts a TcpListener on loopback and points WebRequest.DefaultWebProxy at it. A helper thread reads the request head and writes back a bare HTTP/1.0 200 with the index as its body. When the index is null, the listener is stopped before anything connects, so the check fails. The test then only asserts that the captured head contains the host and path of the index.

Changing the constant and the download's literal address to https is simple. The test harness is the problem. With an https address, the request goes through the proxy as a tunnel followed by a TLS handshake, and a plain socket that replies with a 200 and some XML cannot take part in that. I could stand up a real TLS listener, but that means making a certificate and getting the runtime to trust it on every machine that runs the tests, which is far too much for this.

The request pipeline already has a hook for this. WebRequest.RegisterPrefix lets me claim the https prefix of the update host with my own IWebRequestCreate. Its Create records the URI and returns a minimal WebRequest whose GetResponse either throws a WebException when no index is set, which matches the old connection-refused case, or returns a WebResponse backed by a MemoryStream over the UTF-8 index. Because the recorded request is now the full URI, the version test can assert equality against the whole https address. That pins the scheme, which is the point of this change.

One catch is that the registration applies to the whole process and cannot be undone. I keep a single static instance, set its index and request fields on each run, and ignore RegisterPrefix returning false after the first time. Other tests start the program, and those starts probably fire background update checks on their own threads. Those checks should never see a test's index or overwrite the recorded request. So the creator remembers the managed thread id of the calling test and answers any other thread with a request that has no index, so it fails. This assumes CheckUpdates makes its request on the calling thread, which the direct call suggests, but I should confirm the request is not moved onto a worker.

The console download in the other file goes through WebClient, which probably creates its requests through the same registered prefix when a test triggers it. My fake response only implements ContentLength and GetResponseStream, so that path still needs a look if any test reaches it. Since the socket code goes away, the System.Net.Sockets using goes too. The proxy swap and its try/finally restore also go, because nothing changes global proxy state anymore.

The tests should still cover the same ground. A newer version announces exactly one message and an equal or older one announces none. A null index produces no announcement and no exception escaping the check. The captured request must equal the https index address exactly. That last check fails if the address the update check requests slips back to http.